Preparing local media for a generation request is harder to follow than it should be. Each audio input carries two overlapping switches, one of which makes Vidu models trust the local probe while no other model does. Image and video preparation is written inline in one long method. The wanted outcome is one clear rule for when an audio input keeps a format the user did not pick, applied the same way to every model. Image, video and pitch handling should read as a few plain calls. Behaviour for Wan3, Kie Omni4 and Seedance must not change.

Today the source audio is prepared with leaveToProvider false, and trustLocalProbe is on only when the model is ViduQ4. Each reference audio gets leaveToProvider when the model is not Wan3 and, on Kie, is neither Omni4 nor a Seedance model. Its trustLocalProbe is on for any Vidu model. The two flags describe the same decision from different sides. The Vidu probe exception also differs between source (ViduQ4 only) and references (any Vidu), which looks accidental rather than intended.

I'll replace both with a single preserveUnselectedFormat flag, named for what it actually does. It is false for the source, and for references it uses the same Wan3/Kie/Omni4/Seedance condition as before, so that routing is unchanged. I'm dropping the Vidu-specific probe trust, so Vidu audio goes through the same path as everything else. The audio preparation helper's signature has to change to match, and any other callers need a look. I'm also adding a small RePitch local function. The pitch-shift call with the pitch directory, options and token is then written once and reused for the source and for every reference.

For images and video, I'd rather not keep growing the method with inline branches. I'll gather the state they need into one preparation object: options, token, provider, router, face grid and its directory, the pitch directory, the Kling flag and the current source video metadata. The existing local helpers ToLocalUriAsync, ToLocalElementImageUriAsync and the video ones become thin wrappers around it. Video preparation can change the metadata, so after each call I copy the object's preparedSourceVideoMetadata back into the local variable that later code reads. Forgetting that would silently send stale dimensions or duration. The face grid may be absent, so the face-grid image and video helpers have to tolerate a null grid and return the input path unchanged.

Tests should pin a few cases. Reference audio for Wan3, and for Kie with Omni4 or Seedance, does not keep an unselected format, while other provider and model pairs do. Source audio never keeps one. A Vidu run now follows the common path. After preparing a source video, the metadata used downstream reflects the prepared file. A null face grid leaves images and videos untouched.